The model classes refer to the one Newtonsoft JSON object type under many aliases, such as jl, JSONObject, JsonObject, JSON and ojReader. This makes constructors and parse and serialize hooks hard to read and search. They should all use the real JObject type, so that one name appears throughout.

A global-usings file maps about eight names to Newtonsoft.Json.Linq.JObject. These are jl, JSONObject, JsonObject, JsonHelper, JSON, JsonBaseObject, JSONClass and ojReader. In this file, CartonInformations takes a jl in its constructor and casts each array item with "as jl" before handing it to CartonInformation. Behaviour does not depend on the alias, because every alias resolves to JObject. Removing the object aliases and writing JObject with a Newtonsoft.Json.Linq using is a pure renaming. The "as JObject" cast still gives null for items that are not objects, as the comment says.

Once those global aliases are gone, every file that still uses one of them stops compiling. So the sweep has to cover every constructor and every parseCustom and toJsonCustom override. Signatures must match the base class exactly, or the override breaks. The array aliases such as jk and JSONArray stay for now, so array.a(i) and its surroundings are left alone. A clean build is the real test. A parse round-trip test on cartons, including a non-object array item, should show unchanged results.